The precompiled TextContent views still wrap every read of the "return" request value in an explicit string conversion before passing it to BackUrl. The value is probably already a string now, so the wrapping is redundant noise. The views should pass the value straight through and still build the same back link.

In two places the view writes the cancel link's href by calling BackUrl(Convert.ToString(ViewContext.RequestContext.GetRequestValue("return"))). The Convert.ToString wrapper only makes sense if GetRequestValue returns something other than string. Since the DevelopeModule config view's ReturnUrl helper gets the same cleanup, GetRequestValue probably returns a string now, which makes the conversion a no-op. I'm dropping the wrapper in both spots rather than hiding the read behind a local helper, because the call is short and a direct pass-through is clearer.

The edge case is a missing parameter. If GetRequestValue used to return object, Convert.ToString turned null into an empty string. Passed directly, a null could now reach BackUrl, and in the other view it could reach Url.IsLocalUrl. I still need to check how BackUrl and GetRequestValue handle a null or absent value. A test should render both cancel links with and without a "return" value and confirm the hrefs match the current output.